The three sample rows for the S series hold their pressures as if they were already in bar, but the reader treats this table like the ANSI data and converts the values from psi(g). The S valves therefore come out with pressure limits far too small, and for a saturated-steam ANSI selection they probably never count as usable. The rows should carry plausible psi(g) values, and the ANSI selection test should prove that real S rows are offered.

S_READ_DATEN fills S_Tabelle with three rows, D, E and F, in the column layout that SD_READ reads. Their max set pressure is 19.60 or 51.10, min set pressure 1.00, and both max back-pressure columns 19.60. S_READ converts these columns from psi(g) to bar, the same way SD_READ_DATEN_ANSI does. So 19.60 becomes a small fraction of that in bar. A valve with that ceiling is probably rejected for almost any realistic steam case, and the S list then ends up with no usable rows.

I am correcting the data and not the unit handling, because S_READ is meant to work like the ANSI reader. Skipping the conversion for this one table would make S a special case. I am writing the rows in psi: 285.00 and 740.00 for max set pressure, which is roughly the old bar numbers. The min set pressures become 2.90 and 7.30, and the back-pressure limits become 285.00 and 230.00. Everything else stays as it was: the classes, DN columns, dimensions, placeholders and row numbers. I am adding a comment above the sub that states the unit, so nobody enters bar again.

Besides the checks for empty rows and messages, the ANSI test (sortiment 3) currently only checks that the SM, SAPI and SDIN lists are not empty, and that could pass even when no real valve row is present. I am changing it to collect the rows of LV_SM_C, LV_SAPI_C and LV_SDIN_C before the filter checkboxes are clicked. It then asserts that there is an SMC row, an SC row containing " D ", and an SC row containing "(Cl ". The check for no empty rows and no messages stays. I still need to look at whether the other S tests assumed the old pressure limits.